The scene-building code wires up its buttons in several different ways. Some calls spell out the whole chain: add a Button and an Image, fetch the Button, then add the click listener. Others go through a shop-specific helper that has a boolean switching between scene and prefab children. A third pair of helpers lives in another file and covers only part of the cases. Reading and changing button wiring is harder than it should be. I want one way to wire a scene button and one way to wire a prefab button, used everywhere, with the saved click entries left exactly as they are.

Across the MainScene partial class, a button is created and wired in three styles. The first is the inline chain of PrefabPart or Child with typeof(Button) and typeof(Image), then GetComponent<Button>().onClick.AddPersistentListener(...). It appears in the more-games page, the settings loop over click.Method.Name, the game popups, the shop's hero template, the not-enough-coin-2 popup and the debug page. The second is ShopButton, used by the heroes page, the shop back button, pack confirmation and the buy and offer popups. Its calls with `true` as a fourth argument are probably the scene-child form, because those are the starter-pack buttons on the zone page. The third is a WiredButton and PrefabButton pair sitting beside RewardTemplate. That PrefabButton returns nothing, goes through PrefabChild, and requires a click.

The real problem is that the helpers don't fit every caller. Callers who need the Button back, for example to add a listener with an argument such as confirm.OnConfirm with true or false, or heroes.Convert with the convert object, can't use a void PrefabButton. So they fall back to ShopButton or to the inline chain. The result is a boolean flag and a shop-flavoured name for something that has nothing to do with the shop.

I plan to keep two helpers with clear meanings and put them next to PrefabPart and Child, where the building blocks already live. WiredButton stays as it is: a scene child with Button and Image plus any extra components, its click added, and the Button returned. PrefabButton becomes a prefab part built through PrefabPart. It returns the Button and takes the click as optional, adding the listener only when the click is not null. That one change covers every ShopButton form. ShopButton with a click maps to PrefabButton. ShopButton with `true` maps to WiredButton. ShopButton without a click, followed by a generic AddPersistentListener<T>, maps to PrefabButton with no click. I prefer this to keeping ShopButton and stretching it, because a bool argument says nothing at the call site. Two names that say "scene" or "prefab" are easier to read.

One thing to watch is that the old PrefabButton used PrefabChild and the new one uses PrefabPart. Anything that called the old version now gets PrefabPart's behaviour. I still need to check that it resolves a path the same way and doesn't differ in waking or reference filling for those prefabs. The new doc says a prefab button "does not wake", so I need to be sure none of the former ShopButton `true` callers was relying on that. They move to WiredButton, which uses Child. The generic calls with no click must not get a second, null listener, hence the null check. The settings and debug loops keep using Method.Name as the path, which works because the path argument is a plain string.

Other work follows from this. The old helper definitions have to go so that nothing is defined twice, and the new file needs System.Linq for the Concat in WiredButton. The buy-confirm file no longer needs UnityEngine.Events. ShopButton probably has no callers left once the other files are moved over, so its definition should be checked and dropped. Every `using` that only served the removed chains also needs a look.

A test should build the scene and prefabs and confirm that each affected button carries a Button and an Image. It should check that the Button's onClick has exactly one persistent listener, with the same target and method name as before. For BtnConvert, BtnCloseConvert, BtnYes and BtnNo, the test should confirm that the single listener keeps its argument: the convert object, true and false. For the starter-pack buttons, it should confirm they are still found as scene children under the starter pack and the zone page.